Every report stops at the layout file's signature check, which has to stay in force, and no signed layout can be produced in the test project. So nothing after that check can be tested: not the choice of report, not the filling of its tables, not the PDF export or the viewer. We want the reporting code reachable by tests on either side of the check, with the check and the normal call path left as they are. The summary reports ("Resume", "ResumeSansDetails", "ResumeContrat") should also carry the project's totals and rates, as the status bar shows them.

Today afficherRapport does everything in one body. It declares the table list, the logo type "entete" and the path of the data file as locals. Then it picks and builds the report for typeRapport in a Select Case and calls ajusteMiseEnPage(rapport, typeLogo), leaving if that fails. Only after that does it open the SQLite connection, fill a DataSet and export or show the result. A test that makes a Rapport can only call afficherRapport, and it gets stopped at the layout check. The check is supposed to stop it, so the way to reach the rest is to make that rest callable on its own, not to change the check.

I split the method along the lines it already has. choisirRapport holds the Select Case and returns the built ReportDocument. For an unknown key it returns Nothing, and it still hides VarGlob.pb first, as the old Exit Sub did. remplirEtAfficher takes a report and does what followed the check: fill from the data file, then export to directExportFilename as PDF or show it in Form1. afficherRapport becomes choose, stop on Nothing, ajusteMiseEnPage, stop on failure, then remplirEtAfficher. The order and the early exits match what it does now, so the facade's path behaves the same.

The locals tables, typeLogo and baseDonnees are needed by more than one of the new methods. Some cases probably change typeLogo or tables while remplirEtAfficher reads them. So they become private fields with the same initial values. One thing I need to check is whether any case reassigns baseDonnees, and whether the constructor, which takes a database path, should set that field rather than leave it at the default. The test helper passes the same default path, so for now the behaviour is the same either way.

The Resume family currently builds a ReportClass from typeRapport & ".rpt" and does nothing more in its own case. I give it a data source: one row of a DatasetResume. The costs come from summing CoutNoeud + CoutEnfants over the top-level nodes of fenetrePrin.Pieces, which is probably how updateStatusBar totals them. The rates are pourcentAdmin, pourcentProfit, pourcentDepr and pourcentFrais. The taxes and their numbers come from facade.getTaxes, and the payment percentages from facade.getVersements. Then I call SetDataSource on the report. This needs fenetrePrin set before choisirRapport runs. The facade probably already sets it, and the test helper sets it with With {.fenetrePrin = fen}. One edge case is a project with no rooms, where the loop runs zero times and the row holds zero costs. Another is that the argument order of AddResumeRow must match the dataset's columns.

Outside this file, the test project's existing J21 class gets tests. It builds a realistic project with two rooms and a price-list activity in each, a note, a photo and client information. A Rapporter helper constructs a Rapport the way the facade does and calls remplirEtAfficher(choisirRapport()). To share the photo setup, J29_Photos.Choisir and Photo become Friend Shared.

The tests should pin down a few things. Each known key yields a report that fills and exports to a PDF, or opens Form1 with the expected title and text. An unknown key yields Nothing without throwing. The Resume row's Mat, MD, Div and Total match the sum over the rooms, and its rates match what the facade reports. Together these should cover what users see in reports beyond the check.